When a flat is re-coded, the old row gets its new code and is disabled, and then the mortgage and ref rows are copied to the new row. The update's success is currently thrown away. If the update fails, the copies still run and the whole operation can report success anyway. Failure of the update should stop the follow-up copies and be reported.

Right now, `_Success` is assigned from the `ExecuteQuery` on the `[Flat]` update, which sets `flat_code` and `flat_enabled = 0` on the old row. The very next statement overwrites `_Success` with the result of `CopyMortgage`, so a failed update is lost. Also, `CopyRef` runs for `flat_type` 2 whether or not anything before it worked. The caller can be told the re-code succeeded while the old row still carries its old code and stays enabled, and the new row has copied mortgage or ref data anyway.

I'll make each step depend on the one before. I'll short-circuit `CopyMortgage` with `_Success &&` so it only runs after the update succeeds. I'll also guard the car-space `CopyRef` call with `_Success`, so it is skipped if either earlier step failed. `CopyRef`'s own return value is still ignored. That is a separate question, and I'm leaving it as it is here. Earlier steps that created `_Command.ResultAutoID` are outside this block. Whether a failure here should roll back the inserted row probably needs a look. A test should make the update fail and check that neither copy runs and the result is false. It should also check that a failing `CopyMortgage` skips `CopyRef` for type 2.